The UI tests drive ribbon buttons in ways a real user never does. They focus a widget directly or call Click, and then put the selection back by hand. So they cannot show whether a real mouse click on the ribbon leaves the keyboard focus in the text. The tests should press ribbon widgets the way the window system does, and then check where the focus ends up.

The test helper class in EvviRen.Tests already has Click and Pump. It has nothing that delivers mouse messages. The header/footer test calls Focus on the cmd2031 widget. The bold test calls Click and then re-selects the text by hand. Neither goes through the control's own mouse handling, so focus bugs tied to button-down and button-up stay hidden. I will add a MouseClick(name) method. It looks up the widget, casts it to Control, and invokes the non-public WndProc by reflection with message 0x0201 and then 0x0202. The wParam is 1 on the down message and 0 on the up. The lParam packs the point at half the width and half the height, so the click lands in the middle. It pumps messages afterwards. I call WndProc directly, not through Click or PerformClick, because only the real message path runs the control's focus logic.

The callers have to change too. The bold test will focus the text, mouse-click bold, and assert Tx.Focused instead of re-selecting. The header test focuses the text, switches to tab 2000, mouse-clicks cmd2031, and starts with an extra 3000 argument, probably a larger timeout.